When the PO tests run on Mono, the helper that auto-answers message boxes picks the wrong answer. Mono's message box buttons don't report the result they stand for. The helper should answer Yes/No and OK/Cancel boxes correctly on Mono as well as on .NET, so the test suite passes on both.

AnswerFor reads each Button's DialogResult on the box, then chooses MessageAnswer if that button is present. Otherwise it falls back from Yes to OK and from No to Cancel, and failing that takes the first button. On Mono the message box buttons carry the wrong values: Yes has None and No has Cancel. So a Yes/No box looks like None/Cancel, the Yes check fails, and a wanted No maps to Cancel by accident.

The button's text still names the answer, so I'll parse it into DialogResult with Enum.Parse after removing any "&" mnemonic marker. Mapping text to results by hand would duplicate the enum. This assumes English captions that match enum names exactly. A localised or unexpected caption would throw, and I'm accepting that for the test helper. A test should show a Yes/No prompt answered as wanted on both runtimes. The other Mono fixes in the PO form and the tests go in alongside this.